Timing values for UI feedback are hard-coded in several places. Message pop-up scale-in and scale-out, how long the pop-up stays visible, and the delay before the next screen appears are all magic numbers. Tuning them means hunting down duplicates. Centralize them so one edit changes the behaviour everywhere.

In this UI manager the message pop-up coroutine scales in over .4f, waits 3 seconds, and scales out over .5f. WaitAndToggleScreen waits 0.2f before calling ShowScreen. The same pop-up literals (0.4f, 3f, 0.5f) are repeated in the game manager's message pop-up, and the gift icon there reuses the 0.4f. With the numbers copied by hand, they drift apart as soon as someone changes only one of them. I want named shared constants in GameConstant: IN_ANIMATION_TIME, MESSAGE_POPUP_ACTIVE_DURATION, OUT_ANIMATION_TIME and NEXT_SCREEN_COME_DELAY, with values equal to today's literals so behaviour doesn't change.

I'm leaving the 0.6f wait after scale-out as a literal for now. It's tied to the out duration, so keep it longer than OUT_ANIMATION_TIME if that constant is raised. The same sweep covers dice, token, socket and turn timers in other files. A check should confirm the pop-up still appears, holds and hides with the same timing as before.